The BleHelper methods that give the connected devices and the connected drone's display name have the opaque names `sz` and `tc`. At the call sites in the settings page, it isn't clear what they return. They should carry descriptive names that say what they do, with behaviour unchanged.

Right now `BleHelper.sz` returns `ble.OnConnectedDevices.Value`. `BleHelper.tc` resolves the connected drone through `GetConnected(AppConfig.BLE_DEVICE_PREFIXES)` and falls back to the first connected device. It then returns the name stored via `AppRecord.GetDroneNewName`, or the device's own name when that is empty. The doc comments explain this, but the settings page reads as `sz(ble).Count > 0` and `UpdateConnection(tc(ble))`, which tells a reader nothing. I'm renaming them to `ConnectedDevices` and `DroneDisplayName`, which match their doc comments.

This is a pure rename, so I'll leave the logic alone. That includes the `[0]` fallback, which depends on callers checking the count first, as the connection-label code does. I also need to update the call inside `DroneDisplayName` itself and all three uses in this file: the two in the connection label and the one in `DeviceNameHandler`. Other callers elsewhere in the project probably exist and need a search. A build is the main check. Any test would only confirm that the label and rename flows still pick the same device and name.